Two fixes are needed on the schedule model. First, toggling IsExclusive should refresh any calculated or derived properties bound in the UI, but today they stay stale. Second, IsEqualTo should treat schedules with different day-list lengths as unequal. Today it indexes past a shorter list or ignores a longer list's extra days.

The IsExclusive setter only calls SetProperty, so property-changed fires for IsExclusive itself and nothing else. Other setters in the class probably already call RaiseCalculatedPropertyChangeNotifications so that derived values update. I'll make IsExclusive do the same, calling it after SetProperty. It will fire even when the value doesn't change, which is harmless. I'll check which calculated properties actually depend on exclusivity to confirm the binding refreshes.

IsEqualTo loops over this.DaysOnOrOff.Count and indexes into otherSchedule.DaysOnOrOff. Its doc comment even admits the assumption. If the other list is shorter, that throws. If it is longer, the extra entries are silently ignored, so unequal schedules compare as equal. An early count check that returns false fixes both cases. This is simpler than clamping to the minimum length, which would still give wrong equality. I'll update the doc comment to match. Tests should cover a shorter other list returning false without throwing, a longer one returning false, equal lists returning true, and IsExclusive raising the calculated-property notifications.